The point-light shadow code builds its culling projection with named arguments (isOpenGL, invertZ) that probably no longer match the current Matrix4x4.CreatePerspectiveFieldOfView overload. The call should match that overload, so the project builds and the 90° cube-face culling frustum still respects reverse Z.

Today the culling projection is built with a 90° field of view, aspect 1, the shadow near and far planes, and two named flags: isOpenGL set to true and invertZ set to reverseZ. The render projection right below passes requireClipZ and reverseZ by position and then remaps Z to 0..1 with FlipZTo01. I think the overload the culling call needs takes three boolean flags after the far plane, so the named form probably no longer binds to the intended parameters.

I will pass the flags by position as true, true, reverseZ, so reverseZ lands in the last slot and the clip-depth flag stays true. I still need to check what the middle flag means in the overload before relying on it. The render projection, its inverse and the later Y flip stay as they are. A test should build the six cube faces with reverseZ on and off and check that objects at the near and far planes, and at the face edges, are culled the same way as before.